On Linux under Mono, playing a game sound can hang the program when the machine has no sound device, because the player never returns. Sound lookups also build their folder path with a Windows backslash, so sounds may not be found off Windows. Several game events have sounds shipped but no sound type to play them. Sound should work across platforms, and on a device-less machine it should be skipped quietly so the game stays usable.

Today `GetSoundsForType` builds its folder by joining `UtilConstants.DirectorySounds` and the lowercased type name with a hard-coded "\\". Off Windows that is probably not a separator, so the lookup may come back empty. I'll use `Path.Combine` instead. The resource class is being rewritten alongside this, and the tests still pass "sounds\\name" strings, so I need to check that it also accepts backslashes. Also, `PlaySound` only checks `_mute`. On Mono, `SoundPlayer` loops forever when there is no device, so I'll add a static check, computed once: the platform is Unix and /dev/snd does not exist. `PlaySound` will return early on that, just as it does for mute. I'd rather not try to detect the hang at play time with timeouts or threads, because a cheap up-front check is simpler.

I'm also extending `SoundType` with ArmyDie, Getting, GunShotClose, Lost, RepairComplete, TankFast and UpdateScoreMove. The folder name is the lowercased enum name, so each needs a matching sounds folder. A test should loop over every `SoundType`, assert that exactly one valid RIFF file exists and can be read twice after seeking back, and call `PlaySound` both sync and async without hanging on a headless runner.